The bill printout maps each bill type to its localized label through a lookup keyed by bare numbers 1 to 10. That mapping has to be read against the bill type enumeration by hand, and it can silently drift if the enum changes. A sibling report keeps the same kind of table. The printing code also uses a misspelled field name, `_printParms`, and placeholder local names like `temp` and `zap`, plus an empty region block. I want this code to be readable and tied to the real bill types, with no change to what gets printed.

The bill printer holds a dictionary, `_billTypeOut`, that maps integer keys to localized strings: cash from invoices, deposit, withdrawal, return, personal withdrawal, invoice reversal, store credit sale, credit from sold store credit, credit moved into the new year, and store credit reversal. `Print` looks up `(int)_bill.BillTypeID` in it. The keys are literal 1 through 10. Nothing in the table says they match the bill type enumeration except the order of the comments in my head. If someone renumbers or inserts a value in `BillsTypes`, the lookup either throws a KeyNotFoundException inside the try block or prints the wrong label.

The fix I prefer is to key the dictionary with `(int) BillsTypes.X` for each entry. The lookup site already casts `BillTypeID` to int, so keeping int keys leaves that path untouched. I could switch the dictionary to be keyed by the enum itself. That would ripple into the lookup and into the other report that carries the same table. The cast form gets the readability and the compile-time link with the smallest footprint. I do need to check that each enum member really has the value of the literal it replaces, 1 for CashFromInvoices through 10 for StoreCreditReversal. Otherwise the "refactor" changes behaviour. The labels stay exactly as they are, including the odd `PresonalWithdrawal` spelling, because that is the existing enum member and resource name and renaming those is out of scope.

The same file has cosmetic debt I'll clear at the same time. `_printParms` becomes `_printParams`, and that touches every `ref` argument, every `YPos` adjustment and the `Dispose(bool)` check. The local `temp` holding the truncated bill type label becomes `billType`. `zap`, the staff line text, becomes `staffLine`. I'll drop the empty "Public Methods" region. None of this alters the drawing sequence: the header, the staff line when `StaffPrintLoc == 1`, the heading and number, date left and time right, the line, the bill type truncated to width minus 30, the total with `Cash.ToString("C2")`, and the trailing staff block when `StaffPrintLoc == -1`.

The other graphic printers share the misspelled field, so for consistency I'll rename it there too: the invoice return printer and the turnover summary printer. In the invoice return printer, `YPos = (YPos + 3)` can become `+= 3`. The type check followed by an `as` cast can collapse into a pattern match. The cash register end report has its own copy of the bill type table and should get the same enum keys. Note that its reversal entry uses `BillReversalEnum` rather than `InvoiceReversalEnum`. I keep each file's label as it is.

Edge cases are mostly about equivalence. A bill type outside the enum still hits the dictionary miss and lands in the existing catch, the same as before. The truncation and width comparisons keep their numbers. Because `ref` is passed to a field, the rename must be complete, or the build fails. That gives me a helpful guard rather than a risk.

For tests, I'd want something that pins each `BillsTypes` value to its expected label in both bill type tables. That catches future enum drift. Ideally there would also be a render check that a bill of each type prints without throwing. A test asserting that the enum's underlying values are 1 through 10 would make the assumption explicit. A rendering comparison before and after would confirm the printout is unchanged.